When an enemy that has been killed and despawned is spawned again from the pool, it comes back still marked dead and without its life. It should return whole, so it can be killed again and award score a second time.

Right now EnemyBase sets destroyed to false in Start and takes its references there, but Start runs only once per object. A pooled enemy keeps the destroyed flag and whatever life it had when it died, so its next spawn is already dead and pays nothing. I want a pool spawn hook, OnSpawned, that restores life and clears destroyed. I can't just set life back to some constant, because each enemy's life is set on the component itself. I keep the value in Awake, which runs once before the first OnSpawned, so that is the life the enemy should respawn with. Both methods are virtual so subclasses can extend them, and they probably need to call the base version.

A second problem shows up on a re-kill. If a copy dies before it has fired, EnemyShooter.Destroyed sends Explode to a cachedShoot that is null. That check needs a guard. The test spawns the copy twice, kills it before it fires, and then checks that it is deactivated. It also checks the total score after both kills and that no exception was written to stderr.